After a reset or a new query, the code box clears but the format radio buttons (the ones handled by rbNotthing_CheckedChanged) can still bring the previous result back. That happens when the query fails or returns nothing. Old codes then reappear next to a zero or new count, which is misleading. Once the result is cleared, switching formats should leave the box empty.

Today the query handler and the reset handler clear only the visible output: txtCodes.Text and labZhuShu. CODE keeps the last generated list, and the comment in reset says so outright. rbNotthing_CheckedChanged redraws from CODE for the newly checked format whenever it is non-null, so a format click after a reset, or after a request that brings back no content, shows stale codes. The fix I want is to null CODE in the same places the text is cleared. That is right before the request goes out and in reset. Then "no result shown" and "nothing to redraw" stay in step. The alternative is to guard the radio handler on the box being empty, but that ties the handler to display state and is fragile. The handler's doc comment and the reset comment need updating to match.

The same pattern probably repeats across the other pages, so each one's query and reset paths need the same treatment. A test should do three things. First, produce a result, then reset, then toggle the format: the box should stay empty. Second, make an empty or failed reply follow a successful one: toggling should not restore the old codes.